When an SdkuConnectorException is serialized and then deserialized, its ErrorDetail is lost. The value is written out but comes back empty, so callers on the receiving side (across boundaries or after persistence) cannot see the SDK's error detail. The deserialized exception should carry the same error detail as the original.

The exception's GetObjectData override stores the error detail under the key "sdk_error_detail", and the doc comment even states that the streaming constructor does not restore it. That protected constructor taking SerializationInfo and StreamingContext only calls the base and has an empty body. So sdk_error_detail stays at its default, and ErrorDetail returns nothing after a round trip. The fix is to read the value back in that constructor with info.GetValue under the same key, cast to SdkuErrorDetail, and then correct the doc comment so it says the constructor restores it.

I use GetValue with the declared type rather than a typed getter because SdkuErrorDetail is a custom type. If the detail was null when serialized, GetValue probably returns null and the cast stays null, which is fine. SdkuErrorDetail must itself be serializable, and that still needs checking. A test should round-trip an exception through a formatter and assert that ErrorDetail matches, including the null case.